In the steel tool, a stud's default side setting of "from left" or "from right" is silently turned into "from frame left" or "from frame right" when the details load. Steel users need their saved choice kept. Other tools should keep redirecting the old values.

Today InitSides rewrites _model.DefaultStudSide whenever it sees OffsetFromType.FromLeft or FromRight. It changes them to FromFrameLeft and FromFrameRight, because those two options are no longer supported. The values still live in the config file, so older settings load and then get mapped over. The steel tool does need those plain left/right offsets. As things stand, any steel user who picks them loses the choice the next time this code runs. I want the mapping to depend on the tool context, not on the value alone.

The smallest fix is to guard both branches with GLOBAL_STATE.IsSteelTool(). The migration then runs only outside the steel tool. I'll update the comment to match. I still need to check that the steel tool's side selector actually lists FromLeft and FromRight. I also need to check that whatever consumes DefaultStudSide later handles those values, since they were probably assumed gone. A test should cover both contexts. In the steel tool, FromLeft and FromRight must stay as they are. Elsewhere, they must still become the frame variants.